The DeviceModel source files carry many `using` directives for namespaces that nothing in them references any more. This is mostly `CoDIA.Extension.Interfaces.*`. The clutter hides the real dependencies and produces IDE/analyzer warnings. We want each file's imports trimmed to what it actually uses, with behaviour unchanged.

This file imports three namespaces under `CoDIA.Extension.Interfaces`: `Frameworks.DataObjects.Framework`, `Frameworks.DataObjects.EDDRulesAndDependencies`, and `Frameworks` itself. Alongside them it imports the concrete `CoDIA.Extension.Frameworks.*` namespaces, which the code probably resolves its types from. The interface imports look like leftovers, so I'll drop those three and keep BasicDataTypes, Localization, Logging, the RulesAndDependencies, EDDDataObjects and DataObjects framework namespaces, and ListItem. Sibling files in `ZenbeFen.Components.CoDIA.DeviceModel` get the same cleanup. Several of them share this exact header, and others carry longer unused lists, including aliases like `DataItemSizes`.

The main risk is that a type or extension method is still resolved only through one of the removed namespaces. Removing it would break compilation, or quietly change overload or extension resolution if a same-named type exists in both the interface and concrete namespaces. I'd rather trust the compiler and analyzer than remove by eye. The check is that the project builds with no new errors or ambiguity and the existing tests still pass. There is no new behaviour to test.